When a location is imported from the coordinate table, the average temperature, design temperature and temperature deficit do not reach the fields that saving reads. The saved location therefore loses those values. The design temperature is also stored as a whole number, so any fraction in it is lost. The computed yearly solar radiation energy is shown in the radiation table but is not kept with the location's data. All of these values should survive import, saving and later use.

In the import path, each column of the coordinate row goes into pPodatki under its table caption. Only Zacetek and Konec are then copied to the keys OgrevanjeZacetek and OgrevanjeKonec, which are the keys Vstavi and Azuriraj read. The insert command, however, reads TPovprecna, TProjektna and TPrimankljaj. The imported data holds these values as Povprecna, ProjTemp and TempPrimankljaj, so after import they never reach those keys. I fix this the way the heating dates are already handled: I copy each value to the key the save code reads, and I extend the comment to list these names too. Renaming the keys everywhere would touch much more code.

The ProjTemp parameter is declared as OleDbType.Integer. Povprecna is already Double, but a fractional design temperature gets cut down. I switch ProjTemp to Double. TempPrimankljaj stays Integer. Whether the Azuriraj command has the same ProjTemp declaration still needs a look, and so does whether the database column is a double.

In the radiation calculation, r(14) holds the yearly total divided by 1000 as CInt. I also store it in pPodatki("EnergijaSevanja") so later code can read it. A test should import a location that has a fractional ProjTemp, save it, reload it, and check all three temperatures plus EnergijaSevanja.